Every hex room prefab and the embark cap build the same floor collider by hand, with the same size and centre math copied into several places. This repetition invites drift: if one copy changes, rooms and cap could end up with floors of different sizes. All of them should share one definition of the hex floor.

Right now each room builder in this partial class adds a BoxCollider to the room. It sets size to twice generator.HexRadius in x, ActualHexThickness in y and twice GenerationSettings.HexSize in z, then centres it half a thickness up. The same three lines appear in this room, in a sibling room builder, in the main room loop and on the embark cap. Only the loop copy carries the comment explaining the shape. I'll pull them into one static helper on GameScene that takes the room object and the MapGenerator, and move the comment onto it as its doc summary. Each call site then becomes a single call, and the comment covers every use.

A shared base prefab would be the other route, but the rooms differ in component order and layer setup. A plain helper keeps each builder's order intact: here the floor still goes on after the MeshRenderer and layer. I'll keep the cap's comment about its floor being like the rooms'. While in there, I'll tidy two spots that re-fetch components just added: BulletManager and the hero's Animator. A test should check that each room and the cap still get one BoxCollider with the same size and centre as before.